When the Sberbank QR V3 plugin unloads, it shuts down the current WPF Application's dispatcher even if the host created that Application. The host's own UI then stops. The plugin should shut down only the WPF Application it started itself and leave a host's Application running.

Today ShutdownUiDispatcher unconditionally calls BeginInvokeShutdown on System.Windows.Application.Current.Dispatcher. The existing comment already admits the problem: it assumes an Application exists, and it tears down the host's dispatcher if the host made one. The startup path only creates its own STA thread and Application when none exists, then blocks on uiThreadStartedSignal until Startup fires. So on unload the plugin has no record of whether the dispatcher it is stopping is its own.

I'll add a static ownsUiDispatcher flag and set it right after uiThreadStartedSignal.WaitOne() in the branch where the plugin starts its own Application. Shutdown will queue the dispatcher shutdown only when the flag is set. Checking Application.Current for null at shutdown would not be enough, because a host Application is also non-null. The older SberbankQrPlugin has the same shutdown code and needs the same flag. A test should check that a pre-existing host Application's dispatcher keeps running after plugin dispose. It should also check that the plugin's own dispatcher is still shut down when the plugin started it.